The HUD drawing code is full of magic numbers and vague names. It checks the game state against a bare 3 to decide whether to draw the player panels. It scales each weapon power bar by a hard-coded 7, which quietly has to match the power cap enforced when pickups are collected. It also uses a local called temp for the direction in which the life icons are laid out. Please make these read clearly, using the shared state and power-cap names the rest of the game uses. The aim is that a future change to the cap or the state numbering can't leave the HUD out of step. Nothing the player sees should change.

Right now the HUD's Draw checks GameState.currentState == 3 and only then enables the depth buffer and lays out the per-player panels. The player code and the enemy update have the same check against 3, and those are being moved to GameState.STATE_PLAYING too. So the HUD should compare against that same constant. That way the "playing" state is defined in one place and a renumbering of states can't leave the HUD drawing on the wrong screen.

The power meters are the more important part. Each of the four bars (critter, laser, shotgun, plasma, indexed 1, 0, 2, 3 in gunPower) gets its width from 354 * (gunPower[n] / 7f). That 7 only works because the player's pickup logic clamps with Math.Min(gunPower[pp.Type] + 1, 7) for types other than 4. The two are tied together by coincidence rather than by reference. I'll have both use ProjectileManager.MAX_POWER. In the HUD I'll write it as gunPower[n] / (float)ProjectileManager.MAX_POWER. The cast matters: the constant is probably an int, and without the float conversion the division would become integer division, and every bar would be zero until it was full. With the cast the arithmetic matches 7f exactly as long as the constant is 7, so the widths don't change. The later (int) cast and the division by scaleDownFactor stay as they are.

I'm leaving the 354 and 42 pixel dimensions alone. Those describe the meter texture's artwork, not game rules, so there's no shared value to tie them to. Naming them wouldn't remove any coupling. The same goes for the 384 in the life bar and the P.life / 100f scale. The player code does reset life to 100.0f, but I'm not taking that on here.

The temp local in the lives loop is a sign multiplier. It is 1 by default and -1 when flipplayer is set, which is also when offSet.X is recomputed so the icons grow leftward from the other side of the panel. Calling it livesDirection says what it does. The loop bounds (i < P.lives && i < 10) and the rectangle math stay the same apart from the name.

Other edge cases need a look. The type-4 pickup still caps at a literal 3 in the player code. It has no meter among the four drawn here, so the HUD is unaffected. I also need to check that MAX_POWER really exists on ProjectileManager as a public constant equal to 7. If it differs, the bars would rescale, which is not what this cleanup is for. Likewise I need to confirm STATE_PLAYING equals 3, since other files (the player's state switch, the camera-moving check, UpdateInput, the enemy Update) are switching to it at the same time.

For verification there's little logic to unit test, since this is drawing code. The useful check is that, with the constants at their current values, each bar's computed rectangle width for gunPower values from 0 through 7 matches the old formula exactly. It should also confirm that the lives icons still step left when flipplayer is true and right otherwise. A quick in-game look at both players' panels at zero, partial and full power would confirm nothing shifted.